When the game starts, it uses the default font, whatever language the player saved. A player who picked Chinese or Japanese earlier sees the wrong glyphs on the login screen until the language is changed again. Startup should apply the font for the saved language, including in the description-text component.

Right now `ApplicationMain.Start` only touches `TMonoSingleton<LogicDataManager>.Instance` to force the data to load. It then applies the saved settings through `UISettingsPopup.InitailizeDefaultValue` and goes on to the downloader and UIManager. Nothing at startup reads `StringBagStorage.CurrentSupportedLanguage` or hands it to `FontChanger`. So the font only follows the language when it is changed from the settings popup. I'll have startup read the current language from the data manager and pass it to `FontChanger.ChangeFontFile`. Then I'll call `ResetFontFiles` on the `UIDescriptionText` singleton, since that component probably keeps its own font references and would otherwise hold the stale ones. Both calls come before the settings and UI init, so the first views are built with the right font.

The tests should pin a few things. A fresh English start should end with `Fonts/font_en`. Switching to Chinese through the popup should give `Fonts/font_zh-cn` and record a per-font bundle version key (`bundle_version_font_zh-cn`), and no `bundle_version_font_ja` key should be left behind. They should also check how many asset bundle requests are logged when the manifest has not changed, because the font bundle load may now add one. It is worth checking how `ChangeFontFile` behaves before the bundle downloader is ready.